The purchase confirmation test only checks the first email sent after a purchase. Nothing checks that resending the confirmation for an order delivers it again to the buyer's address. Without coverage, a regression in the resend path could go unnoticed by customers who ask for their receipt again.

The existing test seeds transaction 30001 with its invoice and payment. It confirms that the generated email contains the event, buyer greeting, order number, prices, venue and PDF name. It also checks that "CorreoEnviado" is set to 't'. It stops there, so the ReenviarConfirmacionCompra endpoint has no coverage in this scenario, even though the setup it needs is already in place. Extending this test rather than writing a new one reuses that seeded order and avoids duplicating the fixture.

I'll call ReenviarConfirmacionCompra with Orden=30001 and assert with Verdadero that it reports success. Then I'll fetch what ana30001@correo.example received through Recibido and check it contains "#30001". That pins the resend to the purchase's own address and the correct order. One thing still needs a look: whether Recibido returns the latest message or all messages for that address. If it returns all, the first email alone could satisfy the check.